The grid in this form lists entries by alias, connection, web and active flag, but two of its column keys do not match the rest of the screen. "Connection" is English in an otherwise German interface, and "*Aktiv" carries a stray asterisk and does not describe what the column means, which is the default entry. The grid should show these columns as "Verbindung" and "Standard" so the form reads consistently in German.

In the designer-generated InitializeComponent, ultraGridBand1 ("Band 0") creates its columns with string keys. ultraGridColumn2 is keyed "Connection" and also sets the band's sort, ascending on that column. ultraGridColumn4 is keyed "*Aktiv". With no explicit caption, Infragistics probably uses the key as the header text, so the users see the English word and the asterisk. I am renaming both keys to "Verbindung" and "Standard". I am not adding a Header.Caption, because the code itself ties key and header together here, and a mismatch would be confusing later. ultraGridColumn2 keeps its other constructor arguments, so it still sorts ascending.

The risk is the binding. Band columns bind to the data source by key, so a DataTable, bound object property or code that looks up Columns["Connection"] or Columns["*Aktiv"] would stop matching. Then the grid would show unbound empty columns next to the data columns, or a lookup would throw. Since this is the only code file changing, I still need to check where the data source is built and whether its column names already use the German names. I also need to check whether any string in the code or resources still refers to the old keys. A test should bind the grid and confirm it has exactly these columns, with the German headers, filled with data, and still sorted ascending by Verbindung.